Two LINQ query variables in the factor printing code have names that say nothing: `aaa` for the selection of factor items read into `lst_read_data`, and `ss` for the per-factor query that fills the `Print` list. Anyone reading or debugging the method has to trace each query back to work out its purpose. Each of these variables should carry a name that tells what the query is for and matches the list it feeds. This is a readability cleanup only: what is read, filtered, computed and printed must not change.

Right now the method builds two deferred queries over `lst_tbl_factor_item` joined to `lst_tbl_factor`. The first, `aaa`, filters by the customer code range `az_cod_moshtari`/`ta_cod_moshtari` and the factor number range `az_sh_factor`/`ta_sh_factor`, and is materialized into `lst_read_data`. The second, `ss`, sits inside a using block, filters by `noe_factor`, `_sh_factor` and `frm_login.id_tbl_sale_mali`, and becomes `_lst_print`. The names `aaa` and `ss` carry no meaning, and the long comments around them explain ordering and amount rules that a reader has to tie back to a variable name that gives no hint.

I'll rename them after the lists they feed: `query_read_data` for the one that becomes `lst_read_data`, and `query_print` for the one that becomes `_lst_print`. That keeps the existing `lst_`/snake_case style and makes the query-to-list link obvious. I'm not inlining the queries into the `ToList()` calls. The comments in between, especially the note that `query_print` must be enumerated inside the using block because zirvahed is read from db during enumeration, depend on the query being a separate named step. Merging the steps would hide that point. Each variable is used at exactly two places, its declaration and its `ToList()`, so each rename touches only those.

The new names must not clash with anything else in the method's scope. I still need to check that no other local or field is already named `query_read_data` or `query_print`. Because both variables are `var` locals, nothing outside the method can reference them. No test needs to change. The compiler is the real check, along with confirming the printed output for a sample factor range is the same as before.